When the ExcelWriter constructor is given a file that isn't a valid workbook, it throws and leaves the file stream open, so the file stays held until the stream is finalized. Write also skips silently when the sheet or cell address is bad, and callers can't tell whether the value was written. Both should be fixed: a failed open should release the file, and callers should learn whether each write succeeded.

The constructor opens `_fs` with FileShare.ReadWrite and hands it straight to `new XLWorkbook`. If that throws because the file isn't a workbook, the stream is never closed, because `_Book` stays unset and Dispose isn't reached. The caller's using block never gets an object to dispose. I'll wrap the workbook construction so the stream is closed before the exception is rethrown. I still want it to propagate, because a bad path should fail loudly at construction. `Write` catches everything, including a missing sheet from Worksheet or a bad address from Cell, and returns void.

I'll change `Write` to return bool. It stays true only after the assignment succeeds, and the catch still swallows the exception, which keeps the current tolerant behaviour while exposing the result. LockCell in the reader is getting the same bool treatment, so the API stays consistent. Any existing callers of Write that ignore the result still compile. Tests should assert true for a write to an existing sheet and false for a missing sheet. They should also assert that a non-workbook file can be reopened after the constructor throws.